When a IQA profile lists Quality before UsabilityFields, the quality detectors are lost. The first usability field overwrites the Quality entry, so a check that should fail a quality test such as FrontTooDark comes back without it. A comment inside Quality or UsabilityFields makes the whole profile fail to load. The profile file also seems to stay open after it is read, which can block deleting or replacing it. Quality and usability settings should both take effect in any order. Comments should be ignored, and the file should be released once it is loaded.

Right now the loader opens the profile with an XmlTextReader and nulls its resolver. It hands the reader to profileDoc.Load and never closes it. The file handle therefore probably stays open until the reader is finalized, which can block a caller that wants to rewrite or delete the profile directory right away. Wrapping the reader in a using block keeps the resolver setting and the load exactly as they are and releases the file as soon as the document is built.

The main bug is the slot counter ii. Usability fields advance it, but the Quality case writes field_type, perf_mode and num_active_detectors into fields_buf[ii] and leaves ii where it was. If Quality comes first, the first usability field is written to that same slot and replaces QUALITY with its own field type. The quality detectors then vanish while QUALITY stays set in iqa_field_mask. If Quality comes last, nothing overwrites it, so the result depends on element order. The comment I am replacing even describes this. The fix is to treat Quality like any other field: it takes the current slot and ii is incremented after num_active_detectors is set. I prefer this to reserving slot 0 for Quality, because any order then works the same way and the usability loop stays untouched. One consequence is that a Quality element with no children still takes a slot with zero active detectors. Since QUALITY was already being added to the mask in that case, this seems consistent. I still need to check how fields_buf is sized, because every Quality element now consumes a slot.

The mask update for Quality uses += with an int cast. A profile with two Quality elements would add the flag twice and carry into an unrelated bit. Switching to |= on the enum makes the update idempotent and matches how a bit mask is meant to be combined.

Both child loops read Attributes[0] without checking the node type. For an XmlComment, Attributes is null, so a harmless comment inside Quality or UsabilityFields throws and aborts the whole profile. Skipping any child whose NodeType is not Element fixes both loops. I am deliberately leaving alone the behavior the nearby comments describe for real elements that have too few attributes, since that is a separate question. The Min_Dollar_Amount ordering note also stays as it is. I update the ii comment so it describes the new rule.

A test should write a profile with Quality (one too_dark detector with a threshold) before UsabilityFields (one car field). It should run a dark check and assert two things: FrontTooDark fails, and the usability tests contain exactly CourtesyAmount. Together those show both slots survive. The test should also delete the profile directory in its cleanup, which exercises the released file handle. A later test could add a comment inside each section and confirm the profile still loads.